Some geometry routines in Utilities are meant to report results back to the caller. ParametricLineAndPlaneIntersect reports a status flag, and PointProjectionOnArc reports whether the projection lands on the arc. Today those values never reach the caller, so callers read stale or default values. The flags need to come back correctly so callers can trust them.

ParametricLineAndPlaneIntersect declares istatus ByVal, and PointProjectionOnArc declares OnIt ByVal, even though the header comment describes OnIt as an output. In VB.NET, assigning to a ByVal parameter only changes the local copy. Whatever status or on-arc result the routine computes is therefore lost when it returns. The cause is the parameter-passing mode, so the fix is to make those parameters ByRef. I could return a tuple or a small result type instead, but that would change every call site and break the existing call shape. The same ByVal-output mistake appears in other Utilities routines, such as kspltf's ierr, CanProjectOntoLine, GlobalToLocal and CollinearElementEdges. I'm fixing those the same way for consistency.

I'm leaving the other parameters ByVal, because the routines may modify them locally. The r parameter of PointProjectionOnArc is an array, so its element writes already propagate through the reference. One edge case: a caller that passes a literal or an expression instead of a variable compiles fine but still gets nothing back. Call sites probably need a look to confirm each one passes a variable it later reads. A test should call each routine with a variable preset to a sentinel value. For example, it can use a line that is parallel to the plane and a point whose projection falls off the arc, then assert that the returned flag differs from the sentinel.